The CSV import code for the field tests (DCP, CPT, SPT) and the manual DCP entry form is hard to read. Strings get a redundant ToString() when they are copied into grid cells. Each cell goes through a throwaway string local before it is converted. Locals carry names like Depth2, N2, result5 or Depth11 that say nothing about what they hold. Some values are stored in a temporary only to be assigned on the next line. I want this tidied into clearly named, direct code so the import paths are easier to maintain. What gets imported, and how the maximum depth is recorded, must not change.

Right now the DCP import has two passes. The first loop splits each CSV line and writes every field into importGrid.Model[row, i + 1]. It calls ToString() on an element of line.Split(','), which is already a string, so that call does nothing. The second loop walks rowfrom to rowto. For each row it copies the depth, n and m cells into string locals, converts those with Convert.ToDouble into Depth2, N2 and M2, and fills a new DCPTable row. It then queries the non-deleted readings for this test and stores their maximum Depth in a local called max. Only after that does it write max to fieldtestData["Depth"].

This is purely a readability cleanup. I will drop the redundant ToString on the split field. I will fold each string-then-convert pair into one Convert.ToDouble on the cell's ToString(), named depthValue, nValue and mValue. I will assign the Max result directly. I am deliberately keeping Convert.ToDouble rather than switching to double.Parse with an explicit culture. The comment says parsing follows the current culture, the same as the TryParse check, and the two must stay in agreement. The "recalculated each row" behaviour also stays as it is, since this is not the place to change semantics.

The same pattern exists in the CPT and SPT import windows and in the manual DCP add form. I will apply matching names there. In SPT that includes inlining the empty Sampleindex string while keeping its comment next to the assignment. In the DCP form I will drop the (double) casts on the Value.Value reads. For tests, a round-trip import of a small CSV into each table should produce identical rows and the same fieldtestData["Depth"] maximum as before, including when deleted rows sit in the table.